In the rule classes, the documentation methods Doc_GetNonCompliantCode and Doc_GetCompliantCode hold their example snippets in a local named just "list". The name says nothing about what it holds, and it appears the same way in many rule files. We want it renamed in every rule so the code reads clearly and stays consistent. Behaviour and the returned examples must stay exactly as they are.

This rule's Doc_GetNonCompliantCode and Doc_GetCompliantCode each get the base class's list and append one HTML-annotated PL/SQL snippet. In this rule the snippets show a cursor declared twice versus two distinct cursors. Then the method returns the list. The local is called "list", which only names its type. I'm renaming it to codeExamples, which says what the collection holds. I'm not turning it into a field or a shared helper. The other rule classes follow the same pattern, so a rename at each site keeps them uniform and leaves behaviour unchanged.

The string literals must stay byte-for-byte identical, including the verbatim @"" strings with doubled quotes and the span markup, so the generated docs don't shift. Some rules, like the PowerScript one whose compliant method adds nothing, only rename the variable in the declaration and the return. Indentation varies between tabs and spaces across files, and I'll keep each file's own style. Any test should check that both methods still return the base entries plus the same snippet text. The Process method is untouched.